In the championship series selection list, scrolling a tile onto a disabled series leaves that tile showing the logo and title of whatever series it showed before. Every tile should show its own series' logo and title, disabled or not, so players can see which series is unavailable.

Right now SetData on the series tile stores the data, but it only assigns the logos (through m_logos and GetImage) and the title text (GetTitle) inside the IsEnabled() branch. The comment even says that a disabled tile keeps what an earlier call showed. Tiles are reused as the list scrolls, so with one tile in view, moving from an enabled "Cup" to a disabled "Trucks" leaves "Cup" on screen. The fix is to move the logo and title assignment out of the branch so they run for every piece of data. The highlight and selection handling for m_overlaping_button_anim_sys stays gated on IsEnabled() as it is. I don't want to gate the display on enabled state some other way, because the content has to match the data no matter what.

A test should build a one-tile scrolling list holding an enabled series and then a disabled one. It should check that the title reads the first series, call SelectRight, and check that it then reads the disabled series' title.